The hotkey settings list shows the same meaningless label eight times, something like "HotKey_VirtualKeyChar+", so a user cannot tell which shortcut controls which action. Each of the eight entries should instead carry a readable Chinese description of its action: scroll speed up, slow down, reset speed, stop, Word auto-scroll, PPT auto-play, next slide and previous slide. Without that, the preferences screen is unusable for assigning hotkeys.

In the HotKeys Settings region, aAlFontsNames gets eight entries, and every one is Convert.ToString(ConfigKeys.HotKey_VirtualKeyChar) + "+". Converting an enum member to a string gives its identifier, so every row shows the same internal name with a plus sign. It was probably meant as a prefix that never got a real description. The HotKey_VirtualKeyChar member is also being dropped from ConfigKeys, so this code would stop compiling if it kept referring to it. I considered building labels from the enum or from a lookup table. But no other ConfigKeys member holds these descriptions, so writing the eight Chinese strings directly is the simplest honest fix. It also removes the last dependency on the dropped member.

The names must stay in the same order and count as the entries that follow. aAlConfigKeys starts with "0" right after, and the hotkey parsing elsewhere handles at most eight entries with ids 100 + i. Eight labels keeps that alignment. I still need to check that the action order, which is speed up, slow down, reset, stop, Word auto-scroll, PPT auto-play, next, previous, matches what each hotkey index actually triggers. A test should check that the list has eight distinct labels in that order.